In the Controls code, several private fields and locals have vague or misleading names. Examples are a label field called `value` that sits next to the `Value` property, and short names like `pc`, `f`, `n` and `temp`. This makes the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In NumericElement, the UILabel that shows the number is a private field named `value`, while the class also has a `Value` property. Lines like `value.Text = Value.ToString ()` differ only by case, so it is easy to misread which is the label and which is the number. I'm renaming the field to `valueLabel`. NumericElement is a partial class, so every use has to change: the constructor, GetCell's AddSubviews, UpdateValueText, LayoutSubviews and Dispose. A missed reference breaks the build rather than hiding, which makes the rename low-risk.

I'm doing the same kind of cleanup next door: `pc` becomes `pianoCell`, `f` becomes `frame`, `n` becomes `field`, `xCenter`/`yCenter` become `xTouch`/`yTouch`, and `temp` becomes `measured`. One thing needs care. The Dispose loop finds the fields "piano", "staff" and "title" by name through reflection, so those fields must not be renamed, or the lookup would return null. No test should see a difference. A quick check that the numeric row still shows its value and still gets disposed is enough.